On Mono, double-clicking a row header in the downloaded-manifest grid (dgvManiR18) of the web download form does nothing, because Mono never raises the row-header double-click event. On Windows the same gesture works. Double-clicking a row header should act the same on Mono as it does on Windows.

The form already has a dgvManiR18_RowHeaderMouseDoubleClick handler that does the work for a row-header double-click. Under Mono the grid does not fire RowHeaderMouseDoubleClick, so that handler never runs. The grid's plain MouseDoubleClick event does still arrive. I can handle it, run HitTest on the click position, and call the existing handler myself when the hit type is RowHeader. This keeps all the logic in one place and avoids copying it into a second handler.

I pass Nothing as the event args, because I don't have a DataGridViewCellMouseEventArgs to hand. That only works if the existing handler never reads e. I still need to check that it doesn't, for example by reading e.RowIndex instead of the current row. Double-clicks on cells, column headers or empty space must do nothing new.

Windows may raise both events. If it does, the handler would run twice for one double-click, so I should check whether that matters.

A test should double-click a row header and confirm the handler's effect happens exactly once.